This file carries using directives for namespaces it no longer needs: the tracing namespaces and the extension data types namespace. Nothing in it still uses them. They should go, so the header shows the file's real dependencies and tidier builds stay clean.

At the top the file imports CoDIA.Infrastructure.Tracing, CoDIA.Infrastructure.Tracing.MethodCallTrace and CoDIA.Extension.DataTypes.Data. Nearby work moves data-access forwarding into a separate proxy server class, and that class needs none of these namespaces. I believe nothing left in this file refers to any type from them, so the three directives are leftovers. I am removing only those three. The logging, design-by-contract, exceptions, localization and asynchronous execution imports stay, because the remaining code probably still relies on them. I also leave the order and grouping of the other directives as they are.

The risk is that some type name resolved through one of these namespaces without my noticing, such as a trace attribute or a data type. I need to search the file for identifiers from them before removing anything. If one exists, the build fails to resolve it, so a clean compile of the project is the main check. Behaviour should not change, so the existing tests should pass untouched.